The Island scene description carries TriPuzzle and StoneStoreLid only so that, in the persistence tests, their Starts (which reset flags) run before the checkpoint loader's replay. That ordering trick belongs in the tests, not the scene, and it does not cover Bridge2_Puzzle, whose Start also resets a flag the replay sets. I want the tests to build their puzzles ahead of the scene logic, as the real scene orders them, and the scene description rid of these test-only entries. The affected tests (the demo start, the starting-point rotation and the checkpoint 11 play-through) must still pass.

Today LoadIslandWith installs a scene loader that runs Scenes.Load(level) and then the test's build action. The scene therefore exists first, and the test's puzzles are added after it. The only reason this works for ProcessCheckPoints, which looks the puzzles up in its Awake, is that everything is created before any Awake runs. Start order is another matter. The puzzles whose Start resets a flag that the replay sets have to start before the loader does. To get that, the scene description places TriPuzzle and StoneStoreLid ahead of the loader. The test then finds StoneStoreLid with GameObject.Find and adds StoneStore to it. Bridge2_Puzzle gets no such help, so its Start can undo the replay's flag.

The game's scene puts the puzzles before the scene logic, so I will match that. The loader will call build() first and Scenes.Load(level) second. Every test object then precedes the loader in creation order, which makes its Start come first as well. With that in place, the two placeholder entries can leave the Island scene. The test creates StoneStoreLid itself with new GameObject, and TriPuzzle has to be provided by whichever test needs it; I still need to check where that happens. The other choice, adding more puzzle names to the scene's early block, keeps test concerns in the scene data and grows every time a puzzle turns out to reset a flag.

Building first has a cost: when build() runs, nothing from the scene exists yet. Bridge2_Puzzle currently takes its PuzzleFeedbackTextPrefab from the RayCastingAndPicking component on "__Player Logic", and that object will not exist at build time. I will give the test its own prefab from Host.Prefab("FeedbackText") and add a GUIText and a PuzzleFeedbackText to it, which is probably all Bridge2_Puzzle needs when it shows feedback. The demo test sets BETAVO2Prefab and BETAVO3Prefab on the ProcessCheckPoints found on "__Scene Logic", and that object also does not exist yet. Its build action will shrink to creating the Camera Pivot with PlayerCameraHeadMover. The loader's prefabs will be assigned after LoadIslandWith returns and before the next Host.Step, which I expect is still early enough for the checkpoint loader to pick them up. That needs a check against when it reads them.

Two assertions need another look. The starting-point test compares the player's rotation to new Quaternion(0f, 0.9f, 0f, -0.4f), which is not a unit quaternion. The transform probably stores a normalised rotation, so the expected value should be normalised too and the equality should not depend on how close the raw components happen to be. The checkpoint 11 play-through holds W and then A for fixed times to walk the player to the checkpoint. Those durations probably have to be retuned to 28 and 10.9 seconds so the walk still reaches it and GameItems11.xml is saved. I don't yet know whether the new build order or the other changes cause this, so I'll confirm by running it.

GameObject.Find("Bridge2Puzzle") and the other Idle lookups in the build action also run before the scene loads. So the objects they find must be created earlier in that same action, not taken from the scene. I need to confirm this holds for each checkpoint branch, including the ones past checkpoint 16.

The tests should pin down that replaying a checkpoint leaves the replayed flags set even though Bridge2_Puzzle and StoneStore reset them in Start. The demo start must still place the player at its expected position. The quit-and-resume play-through must still end with "[quit]" and write GameItems11.xml. The scene tests that assert objects such as Checkpoint11 are absent should keep passing.